Any path under the mount that has a '#' after a controlled item, such as "/a.txt#backup", is reported as an existing read-only file, even when no revision spec parses from it. Editors and the OS then treat junk names as present. Only real spec paths on controlled files should exist.

Right now IsSpecFile returns true whenever the path contains a '#' and GetNode resolves it to a node with ControlledInfo. Nothing looks at the text after the '#', and directories count too. The WinFsp layer uses this check before opening or creating a file, to decide whether a name is there, so "/a.txt#backup" comes back as a read-only file. Only when it is opened later and the spec does not resolve does the failure show up. That is probably what trips up programs that probe for backup or temp names next to real files.

I'll tighten the check in place rather than add a separate validation step at the call site. It will require a non-directory node. It will also require that api.GetPathRevSpec parses the last path segment with '_' turned back into ':'. That means IsSpecFile needs a PlasticAPI parameter, and the WinFsp caller passes mPlasticApi. The segment is found with Path.DirectorySeparatorChar, so the mapping must match the separator the mount uses. A test through GetSecurityByName should show that "/a.txt#cs_1" returns 0 and "/a.txt#backup" returns STATUS_OBJECT_NAME_NOT_FOUND.